The Robb Stark rescue mission opens without its cast. The scene loads, but nothing puts the player on foot in stealth mode, fills the keep or town with its people and guards, or makes sure Robb is there to follow the player out. Guards should stand at or patrol between the scene's tagged spots, with no two sharing a spot and none added once a tag's spots run out. Robb should appear beside the player unless the location already holds him, and then follow. Guards must not raise the alarm at the very start. Without this setup, the escape cannot be played.

The mission behavior already has most of the setup pieces. KeepAfterStart and TownAfterStart handle the two phases. ArrangeGuardCount collects soldiers and Roose Bolton into the guard list, skipping agents marked for removal. There are also PreparePrisonAgent, SetTeams, SwitchPrisonerFollowingState, UpdateDoorPermission, IfEquipmentHasSpearSwapSlots and IsAgentInteractionAllowed_AdditionalCondition. What is missing is the entry point that runs them in order when the mission starts, and a single routine that actually places a guard. The phase methods probably rely on such a routine, and I still need to check how each one calls it.

For the entry point I'm overriding AfterStart. The order matters. First it sets stealth mode and spawns the player without civilian gear or horses, then the location characters, then the phase-specific guards, then ArrangeGuardCount so _guardAgents reflects what now exists. After that comes Robb. In the keep he may already be among the location's characters, so I look him up in Mission.Agents by character before spawning anything. Only if he is absent do I create a friendly companion agent at the player's position with an identity rotation, which keeps him from being duplicated. Next, every guard in _guardAgents loses AgentFlag.CanGetAlarmed, so they cannot react before the player has even moved. I need to confirm that the flag is restored later, where the behavior decides guards may notice the player. Finally it sets teams, forces Robb to follow, sets door permission and hooks the interaction condition. I should check that this subscription is removed again when the mission ends.

For guard placement, one option is adding LocationCharacters to the location, as the campaign behaviors do for castellans and traders. I'm not doing that because these guards belong to this mission only and should not linger in the location's character list. Spawning through MissionAgentHandler.SpawnWanderingAgent at a concrete point frame also gives exact control over which spot each guard takes. I fetch all usable points with the tag and keep a per-tag counter in a dictionary on the behavior. Each guard takes the next unused point in order, which is deterministic and never doubles up. When the counter reaches the point count, the call simply returns, so a scene with fewer spots than planned guards gets fewer guards instead of stacked ones. An unknown troop id also returns early, and it does so before the counter advances, so a bad id does not burn a spot.

Each guard gets a clone of the troop's first battle equipment. When a spear is wanted, IfEquipmentHasSpearSwapSlots moves the first polearm into the first slot. Patrols get wanderer behaviors tied to the spawn tag, so they roam between that tag's points. Everyone else gets stand-guard behaviors. All guards are enemy-relation characters with no horses. If the troop id is Roose Bolton's, the agent goes into _roose, because other logic keys off him specifically.

The file needs the AgentOrigins namespace for SimpleAgentOrigin. The dictionary is readonly and created per behavior instance, so each mission run starts with every point free.

A test should pin down several things. The number of guards per tag never exceeds that tag's usable points. A missing troop leaves the following guard on the same point. Roose ends up in _roose. Robb exists exactly once whether or not the location spawned him, and he follows the player. Spear guards hold the polearm in the first slot. Patrol and stationary guards get their respective behaviors. No guard can get alarmed immediately after start.